The processor code-name and socket enums used by the overclocking setup carry names that no longer describe the hardware. AM5 parts are listed under an AM4-era name, Phoenix, Raphael and Granite Ridge appear under Vermeer-style placeholders, Storm Peak has an opaque label, and "not yet detected" is spelled in more than one way. This makes the socket and code-name switches hard to read and easy to get wrong when adding support. Every reference should use names that match the real sockets and code names, with one consistent "unknown" value, and detection and support decisions must stay exactly as they are.

Right now the overclock manager branches on AmdSocketTypes, AmdCodeNames and IntelCodeNames. Its local code-name and socket variables start at a `Reserved` member before detection fills them in. The Intel ratio class uses `IntelCodeNames.UNDEFINED` for the same idea and also as its cache sentinel. The AMD names are the worst part. The `SocketAM4Plus` branch builds `AmdCpuRatioAM5PHX` when the code name is `VermeerChagall` and `AmdCpuRatioAM5GRA` when it is `VermeerDragon`. The ICC setup and the base-clock update both treat `SocketAM4Plus` as another AM4-class socket. The TRX50 path checks for `Chagall_SHT`. The manager classes already say AM5, Phoenix and Granite Ridge, but the enum members do not, so I have to translate every time I read these switches.

The fix is to rename the members and update every use site here. `Reserved` and `UNDEFINED` become `Unknown`, `Atom` becomes `Silvermont`, and `FM2plus` and `SocketAM3plus` become `FM2Plus` and `AM3Plus`. `SocketAM4` becomes `AM4` and `SocketAM4Plus` becomes `AM5`. The three Vermeer placeholders become `Phoenix`, `Raphael` and `GraniteRidge`, and `Chagall_SHT` becomes `StormPeak`. I am keeping `SocketAM4Native`, `SocketFM1` and `SocketSTRX50` as they are. I could add new members and keep the old ones as obsolete aliases. That would leave two spellings for the same value and keep the confusion I am trying to remove, so I prefer a clean rename that the compiler checks for me.

The key risk is that a rename must not change behaviour. I still need to look at the enum definitions to confirm that each renamed member keeps its underlying value. I also need to confirm that the parsers that map a processor signature to a code name now return the new members for the same inputs. Merging `Reserved` and `UNDEFINED` into one `Unknown` needs care. The Intel ratio class only re-reads the processor while its cached value equals the sentinel. If the parser also returns `Unknown` for a signature it does not recognise, that class will re-read on every call. That matches what it did before with `UNDEFINED`, as long as the parser's fallback was the same value.

I also need to check whether any of these enum values are saved or compared by name anywhere, such as saved tuning profiles or logging that is parsed later. Renaming would break those lookups. If values are stored as integers, keeping the same numbers is enough.

The switch structure itself stays the same. The `Silvermont` case still falls into `default` and sets `IsSupported` to false. On AM5, only Phoenix, Raphael and Granite Ridge enter the setup block. Phoenix and Granite Ridge get their dedicated ratio managers and Raphael takes the remaining path. Any other AM5 code name still leaves all managers null. On demand, only the AM4-class sockets (`AM4`, `SocketAM4Native` and `AM5`) get an `AmdIccAM4` ICC manager.

Tests should fix the mapping from signature to code name, and from socket and code name to manager type. A Phoenix AM5 part should get the PHX ratio manager, Granite Ridge should get GRA, and a Storm Peak TRX50 part should get the TRX50 ratio manager. The test should also check that Silvermont and unrecognised parts are still reported as unsupported, and that the Intel code-name cache refreshes only while its value is `Unknown`.